Callers of GetConstIdentInfo give its boolean out parameter a different name almost everywhere: isErrorAlreadyReported, isConstInByteRange, isFailOnReal, isAnyMatchingConstantInCache, result, s and others. Some accompanying comments then misstate what the flag means. One consistent, accurate name and correct comments are wanted, so readers understand why range errors are reported.

Today the Byte constant check here stores the out flag in isErrorAlreadyReported. Its comment says the range error is skipped because the lookup already reported one. The condition `isymbol == null || !isErrorAlreadyReported` only makes sense if the flag is true when the constant fits the requested type. So the name and comment describe something the code does not do. The other callers show the same drift. isConstInByteRange is used with a Word type. isFailOnReal's comment talks of a lookup "that did not set" it. Elsewhere the flag is just s or result.

I rename the local to isWithinRange in every caller and rewrite the comments to say an error follows when no symbol comes back or the constant lies outside the type's range. Each call and condition stays the same, so behaviour is unchanged. Existing tests should keep passing, and no new test is needed beyond confirming the out-of-range error still fires for a Byte constant above range. The method's own parameter name probably deserves the same name too; I still need to look at it.